Saved nesting settings do not round-trip correctly. The vertical sheet-to-sheet spacing is written under the same element name as the horizontal spacing. On load, the vertical value overwrites the horizontal one, and the vertical spacing is never restored.

Loading a sheet's panel thickness has a related problem. The value is not kept as the sheet's thickness. Instead it becomes the Z coordinate of the last outline point, which skews the outline.

After the fix, both spacings should survive a save and load separately. Sheet outlines should stay flat, and each loaded sheet should carry its panel thickness.

When the parameters are saved, DistanceSheetToSheetX and DistanceSheetToSheetY are both written with StringTable.ReadString(3046) as the element name, and the inline comments mark both as KeyDistanceSheetToSheetX. The loader has only one branch for that name, and it assigns DistanceSheetToSheetX. Each file therefore holds two elements with the same name, and the second one, the Y value, wins. DistanceSheetToSheetY is never read back. The constant DistanceSheetToSheetYKey makes the same mistake: its value is "KeyDistanceSheetToSheetX". So the cause is a copy-paste slip in both the constant and the writer.

I'll correct the constant to "KeyDistanceSheetToSheetY" and use it directly as the element name when writing Y. I'll also add a loader branch that matches that name and sets DistanceSheetToSheetY. This branch should follow the same pattern as its neighbours: parse with InvariantCulture and set success to false when parsing fails. The other names come from StringTable lookups, but I'll use the constant for Y, because I know of no table entry for that name. Writing and reading through one constant also keeps the two sides from drifting apart again. I'll drop the comment that describes the overwrite, since it will no longer be true.

Panel thickness is the second issue. In the sheet-parsing loop, a pending outline point is flushed on a new SheetX element, or on anything other than SheetX, SheetY or PanelThickness. PanelThickness does not flush, and its value is parsed into cSheetZ. The existing comment spells out the result: 0,0 / 10,0 / 10,5 followed by thickness 18 gives (0,0,0), (10,0,0), (10,5,18). That is a tilted outline, and the thickness itself is lost. I'll parse PanelThickness into a new local, cThickness, declared next to cSheetX, cSheetY and cSheetZ. I'll then assign it to PanelThickness in the RhinoNestSheet initializer next to Comments and Color. That property probably already exists on RhinoNestSheet, but I still need to confirm that.

The flush condition stays as it is. PanelThickness still does not flush a point, but that no longer matters, because the thickness no longer touches the point's Z. I'll rewrite the comment to say that every outline point keeps Z = 0.

A few edge cases need care. Files saved before this fix contain two elements with the X name and none with the new Y name. They will still load with X overwritten by the old Y value, and Y left at its current value. Repairing old files would need order-based guessing, so I won't attempt it. A sheet without a PanelThickness element gets a thickness of 0. I should also check that cThickness is reset for each sheet, the way the other c-variables are, so one sheet's thickness does not carry over to the next. A malformed thickness still sets success to false, as it did before.

Tests should cover the following:
- A save and load round trip with different X and Y spacings restores both exactly.
- A malformed Y element makes loading fail.
- Loading a sheet with outline 0,0 / 10,0 / 10,5 and thickness 18 gives three points, all with Z = 0, and PanelThickness equal to 18.
- Two sheets in one file, with only the first having a thickness, check that the value does not leak into the second.